The room test where only the master opens the room, and where a frame held by one member is not used by another, creates its three players under names that probably clash with players elsewhere in the suite. It should get names of its own so its results do not depend on which other tests run.

Today OnlyTheMasterOpensTheRoomAndAFrameHeldByOneMemberIsNotUsedByAnother creates three OtherPlayer instances named "Tove", "Ulla" and "Vance". It then has the master and the stranger each create a guild, "Keepers" and "Others". If another test in RoomTests, or elsewhere, also uses any of these names against the same server state, guild creation or membership could fail or carry state across tests. The test would then pass or fail depending on run order. I still need to search the suite to confirm which names actually collide.

The smallest fix is to give the test names that nothing else uses. I am picking "Thyra", "Ulrik" and "Vesna". They keep the same starting letters, so the master, member and stranger roles still read the same way. The variable names and the assertions stay unchanged. I also need to check that the new names are not already used anywhere. The test should still require SUCCESS for both guild creations whatever else runs before it.